Scheduling a one-off local notification on Android does nothing today. The method assigns an id, but the request never reaches the native notification plugin, so players never get those reminders. The call should schedule the notification on Android and be harmless on other platforms.

Right now the one-shot send method in CandyLocalNotification takes the given id, or a fresh one from GamePush.iPushIDCount when none is given. Then it returns. Nothing is passed to the Java side, so no Android notification is ever scheduled. The repeating variant nearby probably already talks to the plugin, so I want this method to follow the same pattern. That means calling SendNotification statically on com.candy.localnotifications.CandyNotificationManager through an AndroidJavaClass. I pass the id, delay, title, message, the background colour as an int, the sound, vibrate and lights flags, bigIcon, and executeMode cast to int.

I wrap the call in UNITY_ANDROID and also check Application.platform at runtime, so the editor under an Android target only logs a message and other builds do nothing. A missing plugin or a JNI failure should not crash the game. I catch the exception and log it as a warning instead. It is still worth checking that bgColor.ToInt exists for Color32. A test should confirm that the plugin's CallStatic receives these arguments in order, including an id taken from the counter.